The model editor screen has a batch of bugs. The tertiary toggle appears even in CapturePoints and AIDom modes. An upload that fails without a server response crashes instead of showing a rejection message. When the zoom level is clamped down, points are taken away instead of refunded. Turning on the secondary mode wipes the chosen texture. A failed test preparation carries on as if it had worked and leaves input disabled. The second equip value is written inconsistently with reload. Textures loaded for the size check are never released. Each of these should behave sensibly.

The guard around creating `tertiaryToggle` compares the mode with `!=` against `ModelKind.CapturePoints` and against `ModelKind.AIDom`, joined with `||`. No mode can equal both, so the condition is always true and the toggle is created everywhere. I want it joined with `&&`, so the toggle is skipped in those two modes. That has a knock-on effect. The branch that reacts to `preferences.AllowVoting` sets `tertiaryToggle.ShowIcon` and subtracts its `Cost` without checking that it exists. Once the toggle can be missing, that branch needs a null check too. I also want to search the rest of the class for other unguarded uses of `tertiaryToggle`, because those now need a look.

In the upload error handler, the code logs the `WebException` and then casts `exception.Response` to `HttpWebResponse` and reads `StatusCode`. When the request never reaches the server, for example on a DNS or connection failure, `Response` is null and the handler itself throws. Adding a case to the status-code switch doesn't help, because the line before the switch already reads a null reference. The cleanest fix is to check for null before the switch, set `statusMessage` to the existing `UploadRejectedText`, and return. That reuses a string we already have and adds no new resource.

The zoom clamp appears in two handlers. Each time, when `zoomStat.GetLevel()` is above `MaxLevel`, it adds `MaxLevel - GetLevel()` to `points`. In that branch the value is negative, so the player loses points for levels that are being taken away. The refund should be `GetLevel() - MaxLevel`, and I'll fix both copies the same way. In the handler that enables the secondary mode, `texturePath` is set to `string.Empty` for no reason tied to that toggle, which throws away the user's texture. I'll drop that assignment and leave the zoom limits to be updated from `SlotStats`.

When preparing the test fails, the catch block logs the error, flushes, and shows `TestPrepareFailedText`, but then execution falls through and builds a `WeaponModel2` anyway. That path should end there. Before returning, I'll set the local player's `InputEnabled` back to true and clear `GameContext.Session.MapName`, so the session isn't left half switched into a test map. I should check whether anything else earlier in that method needs undoing as well.

In the serializer, reload writes `ComputeScore()` and then `ComputeScore() / 2`. Equip writes `ComputeScore()` and then `ComputeScore() - 20`, which can go negative or look wrong for small scores. I'll make the second equip value `/ 2` to match reload. The null-stat fallback of 1000 stays the same. Separately, the texture size check loads a `texture2D`, may set `TextureTooLargeText`, and then drops the object without disposing it, which leaks a graphics resource each time. I'll dispose it after the check, but first I need to confirm nothing later in that block still uses it.

Tests should check four things. First, the tertiary toggle is absent in CapturePoints and AIDom modes, and voting preferences no longer throw there. Second, a `WebException` with a null response produces the rejection message. Third, clamping zoom raises `points` by exactly the excess levels in both handlers. Fourth, enabling the secondary mode keeps `texturePath`, and a failed test preparation returns with input re-enabled and `MapName` null. I also want a serialization check that the second equip field is half the equip score.